Switching pages on the phone UI can crash: when the bottom-bar page changes, the sensor-update threads are stopped with Thread.Abort, which throws PlatformNotSupportedException on runtimes that do not support aborting threads. Page switches should just discard those threads without failing. The room rows also need a shared way to tell whether they serve the control ("User") page or a plan or setting page, so one room view can work for both. The version check after sign-in should also no longer depend on the update-type setting.

Today the page-switch code loops over updateSensorhreadList, calls Abort on each thread, then clears the list. On a runtime without thread abort, the first call throws, so the list is never cleared and the switch fails part-way. The simplest fix is to catch PlatformNotSupportedException around each Abort. That way the loop always finishes, the list always clears, and on runtimes that can abort nothing changes. A cooperative cancellation flag checked by the sensor threads would be cleaner, but it means touching every thread body. Another file calls Abort on its status thread the same way, so I use the same per-call try/catch there as here. Where Abort throws, the old threads probably keep running until they end on their own, and that is worth a look.

The room view is being rebuilt around a single InitRoomView path. The rows it creates need to know which page they belong to, so I add a public static pageType that defaults to "User". Plan pages would set "PlanEdit" or "PlanClone", and the row code can branch on that. Its callers still need checking.

While I'm in the file I drop the unused Android usings. I rename the local UserLoginRes to userLoginRes, since it shadows the type of the same name. I also remove the UpdateVersionType == Type.Auto guard, so UserSettingView.CheckVersionInfo runs every time that point is reached. A test should switch pages with live sensor threads and check there is no exception and the list ends up empty. It should also check that pageType reads "User" until a page changes it.